The HTTP client connection class has two faults. A reply line of exactly one character is read back as empty text, so short replies lose their value. Also, after a connect that needed DNS retries but then succeeded, the next Connect call starts with fewer retries than the limit allows. Each line's text should come back whole, and every Connect call should get its full retries.

Today `dnsRetryCount` belongs to the instance, and only one path resets it: the final failure that is thrown. The retry path raises the count, disconnects and calls `Connect` again from inside itself. If one of those nested attempts succeeds, the count keeps its raised value, and a later `Connect` call has fewer retries. I could reset the count at the start of `Connect`, but the retries re-enter `Connect`, so the limit would never be reached. The right place is the success point, after the response stream is obtained and its timeouts are set. The comment on the retry path also needs new wording.

In `ReadLine`, text is returned only when `data.Count > 1`, because a single byte was taken to be the lone '\n' that an empty read appends. A one-character line probably also gathers a single byte, so it is returned as Empty. I will keep the `Count > 1` case and also accept a count of one when `buffer[0]` is '\n'. I should check that this still tells a real one-byte line apart from the empty-read case, since the empty read must still come back as Empty. A test should read "a\nbc\n" as two lines and get "a" and "bc".